The new village quest tests need to check a recipe quest end to end. That means docking ingredients on the cooking station and reading back what each dock site holds, as the client sees it. The station helpers that already do this in the existing test class are private, so the quest tests cannot reuse them. Make them available to the other test classes so the docking logic is not copied.

In this test class, Docked, DockSite and Dock are private static. DockSite finds the entity whose logic tile matches the given tile and returns the blob for one dock site, keyed by the site number. Docked returns the item code and dock count, or null when the entity is missing or dockedItemsLength is 0. Dock waits until the client has the item in a slot, selects that slot, sets Docking's nearestFreeSite to the named site, and then presses Main. The new VillageQuestTests already reaches into VillagerTests and VillageGrowthTests for helpers such as Pause, Villager and World. Its recipe test will need the same station handling.

I could copy the three methods into the new class or move them into a shared helper class. Moving them is cleaner, but it touches more code. Copying would make two versions that could drift apart. Changing private to internal keeps a single version and costs the least, and it matches how the other test classes already share helpers. The method bodies stay exactly as they are. The null-on-empty behaviour of Docked and the wait in Dock therefore still hold for the new callers. The existing tests that use these helpers should pass unchanged. The recipe quest test should cover docking an ingredient and reading it back.